When the game canvas is not at the world origin, tapping a bomb (and likewise crates, bottles and cages) sends it to the wrong spot instead of sliding it exactly one cell left or right. Pushed objects should move one cell regardless of where their parent canvas stands.

Right now MoveLeftAction and MoveRightAction in Bomb read this.transform.position.x, which is a world coordinate, add or subtract 120, and hand the result to DOLocalMoveX, which treats it as a local coordinate. That only works while the parent's world position is zero on x. Under an offset canvas the bomb lands at the wrong x, off by the parent's world x. I could instead read localPosition and keep the local tween, but the tests check world positions and other code probably compares transform.position. So I keep reading position and switch the tween to DOMoveX, so both sides are world coordinates. That does assume the parent's scale maps 120 world units to one cell, as it already did.

Crate, Bottle and Cage have the same two methods and need the same fix. Cage's OnComplete that clears isMove stays as it is. The test should move CanvasGame off the origin, tap two crates, and assert that they end up at the expected cell positions in world space.